The outside-mail data access class no longer builds: its list filter refers to mail-type names (Received, Drafts) that don't match the MailType enum the rest of the mail code uses. Inbox and draft listing should compile again and keep the same filtering. Inbox mail is matched on its receiver, and drafts on their sender. Until then the mail module can't be built or shipped.

The filter builder appends a where clause per mail type. For the inbox it writes [MailType] as the enum's integer, plus mailsettingID and ReciveTypeID equal to the escaped EmployeeTypeID. For drafts it does the same but matches SendMan, and Send mail matches SendMan too. The inbox and draft branches name MailType.Received and MailType.Drafts. The business layer now compares against MailType.Reveive, MailType.Draft and MailType.Send. So those two names probably aren't enum members, and this file fails to compile. I'll switch both branches to Reveive and Draft. The spelling of Reveive is odd, but it's the name the rest of the code uses, so I follow it rather than rename the enum and touch every caller.

The SQL text and the receiver-versus-sender choice stay as they are; only the enum member changes, so the integer written into the clause comes from the same enum the business layer compares against. I'll also change the Drafts reference in the DeleteOutMail doc comment to Draft. The other uses of MailType in this file still need a look for the same kind of mismatch. A test should build the filter for each of the three types and check the integer value and that ReciveTypeID or SendMan is used.